Renaming a baseline only works when the caller passes its server path. Callers who pass the baseline's display label get a failed rename. Renaming should accept either the label or a server path such as "/A/B.baseline". A label that matches no baseline should come back as a warning, not a failure.

Today RenameBaseline hands its `label` argument straight to mResourceRepository.RenameScItem as the server path. A real label like "Q3 release" is not a path, so the repository probably can't find the item and returns an empty RelServerPath. We then report Failed. The parameter's name says label, but the method only works with paths. I'll keep path support: an argument starting with "/" is treated as a server path unchanged. Anything else gets resolved by looking up the baseline whose Name equals it in GetAllBaselinesInfo(0).GetFlatCollection() and taking its RelServerPath. That reuses the existing listing and avoids a new repository query.

If no baseline matches, I return Warning without calling the repository. That separates "nothing to rename" from a rename the repository rejected, which stays Failed. On success the result's Tag remains the RenameJobResult. The lookup takes the first name match, so duplicate names are ambiguous. Whether GetAllBaselinesInfo(0) covers every level still needs a look.

Tests should cover four cases:
- a label resolving to its path,
- a slash-prefixed path passing through untouched,
- an unknown label giving Warning,
- an empty repository result giving Failed.